When a UI submission fails and the user retries it, each attempt goes out with a new request id, so the host cannot tell a retry from a fresh command. Every attempt of one submission should carry the same request id. Once an attempt has been sent and definitely refused, the UI should know that any retry must resend the same content, not an edited version under that id. It should also be possible to end a submission for good so its id is never sent again. This lets retries be recognised as repeats.

Right now `UiCommandLedger.Dispatch` builds each command with `requestId=Guid.NewGuid().ToString("N")`. Every call gets a new id even when `UiSubmission.Execute` is rerunning the same submission after a definite failure. The ledger's `key` deliberately leaves out the revision so the same command can be sent on a new revision. Neither the key nor anything else ties attempts together under one request id. So the receiving side probably cannot deduplicate a retry, which matters most after an attempt was sent.

I want the id to belong to the submission. I'll give `UiSubmission` a readonly `RequestId` created once. `Dispatch` gets an optional `requestId` parameter and falls back to a fresh GUID when the caller passes none, so existing callers keep their current behaviour. I could instead have the ledger remember an id per key, but two separate submissions with identical content would then share an id. The submission is the right owner. Callers that go through a `UiSubmission` still need to be updated to pass its `RequestId`.

Reusing one id has a consequence: a retry under that id must not carry different content. I'll add a sticky `RetryNeeded` flag. It is set when an attempt was `Sent` and ended neither `Unknown` nor `Acknowledged`. Once set, it stays set through later attempts. A failure before sending leaves it unset. I'll also add `Retire()`, after which `Execute` returns without doing anything, so the id is never reused once the submission is abandoned.

Tests should check:
- Two attempts of one submission send the same requestId.
- A `Dispatch` call with no id still gets a unique one.
- A pre-send failure does not set `RetryNeeded`, and a later unsent attempt does not clear it once set.
- A retired submission never runs its action.